When the site runs at the web server root, the HTML content control builds iframe addresses that start with a doubled slash, such as "//App_Content/NoContentSelected.htm". A browser reads that as a host name, so the content fails to load. The addresses should work whether the application is at the root or in a virtual directory.

The control builds iframeTarget by prefixing Request.ApplicationPath to a path. There are three cases: the NoContentSelected page when contentURL is null, blank or "none"; a contentURL that already starts with "/"; and a relative contentURL joined with "/". ApplicationPath is "/" for a root site and something like "/app" for a virtual directory. At the root, every branch produces a leading "//", which the browser treats as a protocol-relative host rather than a local path. Trimming the trailing slash from ApplicationPath before joining makes the root case an empty prefix and leaves "/app" as it is. I prefer that to adding a root special case in each branch, because it is one uniform expression.

The same concatenation appears in another control and in Response.Redirect calls across the admin, documents, preferences and error-handling pages, so they need the identical fix. Tests should cover ApplicationPath values of "/" and "/app" for each of the three branches, and check that the result starts with exactly one slash.